The table of towers introduced to the player at a given level and wave is hard to understand. Its field and struct names (irtMassive, SIrtData) are cryptic abbreviations. It should have a name that says what it holds, so readers of the wave manager and DB can follow it without guessing.

In CWavesMgr, the wave code loops over DB.irtMassive. It compares each entry's level with the store's current level. When they match, it copies the entry's name and wave into towerForShow and numwaveForShow, so the last matching entry wins. The data lives in DB as an array of SIrtData structs with level, name and wave fields. The doc comment says each one is a tower shown by its info panel at a wave of a level. The abbreviation "irt" is unclear, and "Massive" reads like a mistranslation of "array". I want to rename the struct and the array to something that describes a tower introduction.

This is a pure rename. The loop logic, the last-match-wins behaviour and the seven table entries stay the same. Because the array is a public static field, I still need to search the project for any other references to irtMassive or SIrtData and update them, or the build breaks. No new test is needed beyond the existing behaviour: the right tower and wave are still chosen for each level, and compilation succeeds.